The Game scene a test host builds today ends with a manager object carrying only an AudioSource and LockControl. It lacks the level, riding, HUD, obstacles, online parts and menus, so the scene cannot really be played. It should build all of these, kept easy to maintain.

The method that builds the Game scene creates the "Manager" GameObject with an AudioSource and a LockControl whose koin sound is set, and then it stops. The scene needs many more parts: the camera and riding setup, the GUI, the billboard and radio, the input managers and the VR rig. Putting all of that into one method would make it huge and hard to review. Scenes is already a static partial class, so I will have it call six partial methods in a fixed order: level, riding, HUD, obstacles, online, menus. Each method gets the manager and has its own file.

Order matters, because later builders look up earlier objects by name. Riding and HUD find "Terrains" and its TerrainControl, and the menus find "Main Camera". So the level has to come first. A partial method with no body is dropped when called, which keeps a missing part from breaking the build. A test should check that the scene loads in this order and that each named object exists.